The tutorial-completion test in MatchFlowTests stops at checking the stored join-team index after the player returns to the main menu. It never checks what the player sees next. The test should go through the end-of-tutorial car choice in the main menu and confirm that the tutorial is marked done, that the chosen car becomes current, and that it is saved as the selected car without any exceptions.

Right now the test finishes the training, enters "Rookie" as the name, waits for the mainMenu scene, and then asserts that Bootstrap.Instance.m_tutorialJoinTeam equals 1. That only proves a field was set. It does not show that the main menu uses it. The real player-facing step is the showroom's end-of-tutorial panel, where a car is picked. That flow can break without this assertion noticing, so I want to drive it directly instead of reading internal state.

My plan is to instantiate the UI/MainMenu prefab and let it run briefly. Then I check that Showroom/EndOfTutorial is active and call SelectCar(1) on UISelectACar. I wait, with a bounded timeout, for PlayfabManager.DoneTutorial to become true. After that the current car should be Compact2, and its m_playfabID should match the record's ReadOnlyData["SelectedCar"], which shows the choice was persisted and not only held locally. After a short delay the panel should be gone. The log should contain no line starting with "Exception", since asynchronous UI and backend failures would otherwise pass silently. I'm dropping the direct field check because the behaviour checks cover it.